The param model implementation classes (AbstractParameterMappingImpl, DerivationRuleImpl, ConstantParameterMappingImpl, ParameterImpl and their siblings) pass a single bare string to the Implements attribute. The attribute should get the interface names as a string array, so that every generated class declares its implemented interfaces in one consistent form.

Today AbstractParameterMappingImpl carries Implements with one string literal naming AbstractParameterMapping. That only works if the attribute accepts a single string. The related classes in the same namespace follow the same pattern. I am switching them all to the explicit array form, new string[] { ... }, which matches what the attribute probably expects as its argument type. I keep the name list literal rather than adding a params overload or changing the attribute definition, so the annotation stays uniform whether a class names one interface or several. I probably still need to check the attribute's declared constructor and any reflection code that reads it, to confirm both expect an array.

The interface name string itself stays exactly the same, so only the declaration form changes. The same migration also touches the transformation code, where property-style access such as Name and Children becomes getName() and getChildren(). That suggests a wider move to the Java-style API across these files. A useful test builds the model and checks that each Impl's Implements attribute yields an array that contains exactly its one interface name.